In ObstacleSpawner.spawnObstacle, the local that holds each freshly created obstacle is called newEnemy. It is not an enemy. The misleading name makes the spawner harder to read next to the Obstacle component and the ObstaclePrefabs array it works with. The variable should be named for what it holds, and spawning behaviour must stay exactly as it is.

Right now spawnObstacle instantiates a random entry from ObstaclePrefabs into a local called newEnemy. It places it at momo's position plus SpawnDepth forward and a random lateral offset within SpawnWidth, and gives it a random y rotation. It then sets the Obstacle component's Speed to an integer from 5 to 14 times Difficulty and clears Static. The name newEnemy is the only thing wrong. Everything it touches is an obstacle, so newObstacle is the honest name. It is a purely local rename, so no other member or caller depends on it.

I'm doing this alongside a few similar cleanups elsewhere, such as the misleading banks arrays in PlayerPrefsX, tmp in MusicPlayer.loadMusic, and the prefStickLeft typo. Each one stays a mechanical rename with no logic touched. I'm deliberately not acting on the comment about ObstaclePool being filled but unused, or on the repeated GetComponent calls, because that would change behaviour or scope. There is no behaviour to test. The point to confirm is that the project still compiles and obstacles spawn with the same position, rotation, speed and Static values as before.